The admin checks spell out the user name "Admin" and the role name "admins" as string literals in several places: both permission services, the User model's IsAdminUser, and the initialization step that finds the admin role. These copies can drift apart and be missed when renamed. Define the admin name and role once, and have every check use it without changing behaviour.

Today PermissionServiceV1 treats a non-null user as admin if the user's Name equals "Admin", or if any AppUserRoleLinks role equals "admins". Both comparisons use StringComparison.OrdinalIgnoreCase. PermissionServiceV2 and User.IsAdminUser make the same two checks. InitializationService does it differently: it lowercases UserRole and compares it with "admins" inside a database query. No single place says what "admin" means, so one edited copy would quietly disagree with the others. I'll move the two names into SysConsts in LanriNor.Mobile.Shared as AdminUser and AdminRole, add that using to each file, and leave the comparison logic as it is.

One edge case matters. The initialization query compares ToLower() output with plain equality, not a case-insensitive compare. AdminRole must therefore stay all lowercase, or that query stops matching. A test should pin that value down. Tests should also show that IsAdminUser and both services still return true for "ADMIN" and "Admins", false for other names, and that V1 still returns false for a null user.